The lower bound for the code print offset has a misspelled property name, CODE_PRINT_SOFFSET_INCH_MIN, while its pair is CODE_PRINT_OFFSET_INCH_MAX. The mismatch is confusing and easy to mistype. The constant should be named consistently with its pair, with no change to its value or to validation behaviour.

In OptiScoutSettingTool.Common, the size and offset limits come in MIN/MAX pairs: CODE_SIZE_INCH_MAX, CODE_OFFSET_INCH_MIN and CODE_OFFSET_INCH_MAX. The print-offset minimum breaks the pattern with a stray "S" in its name. Its value is Utility.ConvMmToInch(0). It is a typo, not a different meaning, so I rename it to CODE_PRINT_OFFSET_INCH_MIN. I am not adding an alias, because keeping the old spelling alive would only carry the confusion forward. The value stays exactly the same.

Every reference has to move with the rename. In MainView, the CodeOffsetY check uses the minimum twice: once in the range comparison and once in the ErrCheck_RangeErr message arguments. Both switch to the new name, so the check and the error text behave as before. I still need to search the rest of the project for any other uses of the old name, since a missed one fails to compile. No runtime test is needed. A clean build plus the existing range check, which still rejects values below 0 mm and above 50 mm, pins the behaviour down.